Two local variables carry misleading names. In the redirect-message getter, `url` holds only a host name. In the query-string parser, `pos` holds a key/value pair. This makes the code harder to read and review. Rename them to match what they hold, and keep behaviour exactly the same.

The redirect-message property takes `Url.GetComponents(UriComponents.Host, UriFormat.SafeUnescaped)`, so the value is a host, not a URL. It then reassigns that value to the last two dot-separated labels and formats it into `ApplicationResources.RedirectMessage`. Calling it `url` suggests a full address and hides the fact that only labels are trimmed. In the parsing loop, each `str` is split on '=' into `pos`. That name reads like an index or position, but it is really the key/value pair whose elements go to `result.Add`. I am renaming them to `host` and `pair` and nothing else.

I am keeping every behaviour, including the oddities the comments describe. "a.b.co.uk" still yields "co.uk". Single-label hosts come back unchanged. Parts without exactly one '=' are skipped, and a repeated key still throws from Add. Fixing any of those would be a separate change. Both names are locals, so no other code should need to change. Existing tests on the message and the parser should pass untouched.